The Word helpers for the report (page margins, titles, tables, header rows, cells, new lines, header and footer, saving) are being brought into the report builder itself instead of being inherited from a parent class. The topology sections (PRM devices, device IOs, STB islands) and the final merge still reach these helpers through the parent, so they no longer fit the new arrangement. Those sections should call the helpers as the builder's own members, and every generated and merged report should come out exactly as it does today.

Today every section writer in this part of the builder calls its Word helpers through `base.`. PrintPRM, the device IO writer and the STB island writer each set margins with `base.SetPageMargins` and save with `base.SaveWordDocument`. The detail and property tables are built with `base.SetTitle`, `base.GetTable`, `base.AddHeaderRow`, `base.AddCell` and `base.AddNewLine`. The merge step adds its header and footer with `base.AddHeader` and `base.AddFooter` before it saves. All of that assumes the helpers live on a parent class.

The helpers are moving into the partial `WordReportBuilder` itself. `GetTable` now sits beside `AddBlankPages` as a private member of the builder, and `SaveWordDocument` is already being called without a qualifier in the template and change history code. Once the helpers are the builder's own members, `base.` either stops resolving or points at something other than what is meant. So every one of these calls has to become a plain member call. Some of the helpers may also be static now. If so, an instance qualifier would be wrong for them, which is why the other files drop `this.` from `SaveWordDocument`. Whether each helper ended up static or instance is something I still need to confirm in the builder's other partial files.

I considered switching `base.` to `this.` to match the style used for `this.SetPageSizeAndOrientation` and the record collections. That fails for any helper that is now static. Leaving the calls unqualified works whether a helper is static or instance, and it matches what the other partial files are doing. I am leaving `this.SetPageSizeAndOrientation` and the `this.` accesses to the records and notification lists alone, because none of them move.

Nothing about behaviour should change. The margin arguments stay 0.0f, 20f, 20f, 0.0f. The column counts stay 5 for PRM details and 4 for PRM properties. Each table keeps its header list, and data rows still start at index 2. The first row still gets `HeadingFormat = -1`. The value returned by `SaveWordDocument` still feeds `Quit`. The per-record and per-island try/catch scopes keep their present granularity, and so do the notification strings. One thing I need to check is that no builder member happens to share a name with one of these helpers but with different meaning. If one did, dropping `base.` could quietly bind the call to it. The signatures used here match the new `GetTable(Document, int)`, which is reassuring, but the other helpers need the same check.

Elsewhere, the template and change history writers and the control project writer now qualify Word's `Application` fully. That avoids the bare name clashing with another `Application` type those files can see. Any other file that still uses `base.` for these helpers, or the bare `Application`, will need the same treatment. The build will show where.

For testing, I would generate a report that has PRM devices, device IOs and at least two STB islands. Then I would check the merged document against one produced before the change. The points to compare are the section titles, column headers, row counts, the repeating header row, the margins, and the report header, logo and footer. I would also cover the case where all the earlier topology sections are empty, so the "Topology Domain" title is written by the section that opens the domain. Finally, I would confirm that no hidden Word process is left behind after a run.